When the cable is pulled during a firmware transfer, the transfer fails without ending the program, but the device is never reported as lost. The window should close the device's project and reconnect when the device returns, so a removal disconnect has to be raised.

Right now the constructor's FirmwareFinishedUpdate handler only sets _FirmwareUpdateTurn, which lets the next queued update run. If the device is unplugged mid-transfer, the update ends with SendPacketFailed. But no DeviceDisconnected with DeviceRemoved is ever raised for that device, probably because its stream is closed for the update and the usual removal path doesn't fire. So the UI keeps a project open for a device that is gone.

I'll keep the _FirmwareUpdateTurn.Set() and, right after it, check whether _ConnectedDevice is null while _ConnectedDev is still set. That pair appears to mean the update had taken over the device's stream. In that case I call DisconnectFromDevice(EDisconnectReason.DeviceRemoved), so a failed update ends the same way a normal removal does. What still needs a look is whether an update that succeeds also leaves that state behind. If it does, this would report a removal after every update, not just after an unplug, which is more than I want. The test pulls the cable while Progress is being reported. It should assert that the error is SendPacketFailed and that a DeviceRemoved disconnect eventually arrives.